The EUR.1 document files carry a long tail of using directives for namespaces they no longer need, such as print, clients, invoice, lookups, UI dispatchers and the tax-system data engine. This noise hides the file's real dependencies. It also ties the EUR.1 code to parts of the solution it does not use, which makes reorganising those parts harder. Only the imports actually needed should remain.

This file in the Fendezo.Muitine.Customs.Eur1 namespace imports a long list of namespaces. I want to remove the ones that look unused: Framework.Core.Print, Core.Clients, Core.Document.Print, Customs.BD.CustomerSystem, Customs.BD.Invoice, Exceptions.ModelExceptions, the Klevas.Controls family with its UiDispatchers, ControlUpdate and UiModelFilters.Columns, Klevas.Lookups, and TaxSystem.DataEngine. I will keep System, System.Drawing, Framework.Core.Documents, the Klevas core namespaces, Core.Document, Customs.BD and Customs.EUR1. The document base types appear to sit in Customs.BD and Core.Document now, so the file probably still needs those. The sibling EUR.1 file needs the same cleanup, and I will do it at the same time so both files stay consistent.

Trimming by hand beats suppressing warnings, because the list is what readers scan for dependencies. The risk is extension methods or attributes that resolve only through one of the dropped namespaces. Those would not show up as obvious type references, so I still need to check them. There is no behaviour to test. The check is that the project compiles with no new errors or ambiguous-reference warnings, and that the EUR.1 form still opens and prints as before.